Every test class that plays a game repeats the same setup: its own temporary save folder, deletion of that folder on dispose, and starting from the menu in a quiet plain sector. Put this shared setup in one place so the test classes stop drifting apart.

Right now DebugToolsTests implements IDisposable itself. It builds a temp folder named "debug_" plus a GUID, deletes the folder in Dispose, and has a Play method that calls Host.Start(folder), QuietPlain.Apply() and then "click Play". NatureTests, CraftTests, ToolsTests, TradeTests, InventoryTests, MobsTests and PlayerTests each hold a near copy of this. The copies differ in the folder prefix, the field name (save or folder) and InventoryTests' use of Path.GetRandomFileName instead of a GUID, and TradeTests deletes its folder without checking that it exists. I'm adding an abstract GameTest base class. It owns a protected folder, a virtual Dispose that deletes the folder if it exists, and an internal StartQuiet that empties the plain location's mobsData and itemsData before clicking Play.

In this class, Play just forwards to StartQuiet, and the helpers built on it stay as they are. Each other class switches its base and drops its own folder field. InventoryTests passes this instead of a path, because its static Play helper probably has other callers. Whether QuietPlain is still used anywhere needs a look. The existing tests will pin this down: the game still starts, and the folder is gone after the test.